A new player's first game drops straight into the tutorial mission. The tutorial scene's intro never plays, and the tests never check it. That intro is the robbery cut-scene with Zed waking the player, then a look around where the player turns the camera on the touch pad, then the second part, which hands over to the old player and Zed. The test harness should play this intro before the tutorial mission, as the game does, and the tutorial mission should start only once the intro is finished.

A test should cover the intro. The existing tutorial tests should still pass with the intro played first.

Today the tutorial tests call City.Start(true, true), run the engine for 12 seconds, and expect MissionTutorialPart2 to be running with the "Get in the car" tooltip. Nothing plays the robbery intro first, so the harness is missing the first minutes of a new player's game. The scene setup is gaining a chain (a WholeMissionController with one TutGameScene1 sub-mission, TutCutscene1 before it and TutCutScene1_part2 after). It keeps MissionTutorialMain inactive until the chain completes. After that change, the old tests would fail their checks on a mission that has not started yet.

I'll add a small helper, PlayTheIntro, rather than change each test's 12-second wait. The helper runs part 1, drags the TouchPad to do the look around, then runs part 2. The two mission tests call it right after City.Start, so their later timing stays as it was. The drag also turns the camera. In the crane test the movement drags assume the old heading, so after the "Get in the car" check I drag the TouchPad back by -600. LosingTheTutorialCar only needs the intro played.

The new test pins down the sequence. Right after start, MissionTutorialMain should not be found active, which shows the mission is gated by the intro. Partway through part 1, StoryDialogText should show Zed's line: "Zed: Wake up, we have to move. The police are right behind us." A little later, RobberPlayer should have left PlayerStart. At the look around, LookHint should be present, and it should be gone once the drag is made. After part 2, RobberPlayer should be gone, and OldZed's ZedTutorialAI should be enabled. The player's AI state should be NoActive, UIGamePanel should be active, and MissionTutorialPart2 should exist.

The timings (12.5 s, 4.5 s and the checkpoints in between) depend on the cut-scene's step lengths in the new scene setup. If those change, the tests will drift, and I still need to check them against the intro's scripted timing. The drag in the new test is the only input that ends the look around, so asserting LookHint right before and right after the drag keeps that handover exact.